Timestamps and area figures written into the document's sidecar data are formatted with format specifiers looked up from the string table, rather than with the standard .NET default formatting. That leaves the exact text of every stored date and number dependent on table entries the code has no visible say over. We want these values to use the plain default ToString formatting, keeping whatever culture each call already names. The result should be consistent across the tie-point, area, location and other sidecar writers, and predictable without looking anything up.

In this view model, every sidecar writer sets the entry keyed by StringTable.bor() to DateTimeOffset.UtcNow.ToString(StringTable.aRh()). This happens in both tie-point handlers, the area handler and the location handler. The area handler also formats totalArea with StringTable.bdx() and CultureInfo.CurrentCulture. So the shape of each stored string depends on whatever aRh() and bdx() return, and I am not going to reason about their contents. I want to drop the format argument and let the defaults decide. The same pattern appears in the parcel label synchronizer, the validation formatter, the plot scale picker and the subdivision sidecar builder, so all of those need the same treatment.

I am keeping each call's culture choice as it is rather than making everything invariant. Here the timestamp calls have no culture argument, so they fall back to the current culture. totalArea keeps CultureInfo.CurrentCulture. Elsewhere, the timestamp calls that pass CultureInfo.InvariantCulture keep it. Changing cultures at the same time would mix two behaviour changes. The area entry under StringTable.avC() is still built by concatenating the already-written vw() value with CHx(), so that statement has to stay after the area assignment.

The defaults do change the output. Default double formatting prints the shortest round-trip form, so an area can come out with many more digits than a fixed-precision string would have. Default DateTimeOffset text is the culture's general pattern with an offset, and it varies with locale when no culture is given. Anything that later parses the bor() timestamp or the area strings probably needs a look to confirm it still accepts these shapes. A comment in the plot scale picker says the centre text uses the command's precision. Once precision no longer feeds the formatting, that comment is stale and should be reworded.

Tests should pin down a few things. The bor() value should equal the default string of a DateTimeOffset. The vw() value should match totalArea.ToString(CultureInfo.CurrentCulture) under a non-English culture, so the decimal separator is checked. The avC() value should be exactly the vw() value followed by the CHx() suffix. The stored sets should still carry the same keys as before.